Several test classes copy the same helpers. Each has its own code to change an app setting where Mono keeps the loaded configuration, which it reaches by reflection. Each also has its own code to create a scratch SQL Server database beside HDAuthority and load hdsql81.sql into it. The main-window, company-screen, issue-screen and tool-screen tests all repeat this work, and the database fixture has a private copy too. When the reflection trick or the script handling needs to change, every copy must be fixed. Tests should instead share one way to set an app setting and one way to make a fresh database.

Right now the database fixture reads Mono's non-public ConfigurationManager.ConfigurationSystem. From that it takes the Configuration object and sets DbType, ConnectionString and EncryptMode through a private Set helper on the settings collection. Other test classes do the same thing separately. One has SetConnection, two SetConnectionString, and the tool-screen one has SetSetting. Each also has a Run helper, or inline SqlConnection code, to create the catalog against master and run hdsql81.sql with the GO separators removed. The tool-screen copy is slightly different: it opens master, calls ChangeDatabase, and builds the connection string itself.

I'll make the fixture the single owner. A public static SetSetting(key, value) does the reflection and the remove-then-add on each call, and the fixture's own three settings go through it. A public static NewDatabase(connectionString, name) builds the master and target connection strings by replacing "Initial Catalog=HDAuthority". It creates the database, runs the script found beside the test assembly, and returns the new connection string. Callers still choose whether to run InitDatabase and how to restore their old settings, so those steps stay in the callers. Returning the string, rather than also setting the setting, keeps NewDatabase usable by the screen fixtures, which set the setting later.

Edge cases: the replacement only works if the given string contains "Initial Catalog=HDAuthority" exactly, as the callers already assume. Restoring a previous value that is null needs a look, since Settings.Add may not accept it. Each caller must drop its private helper and any usings it no longer needs, and the tool-screen file needs a using for HelpDesk.Tests.Database. Tests should still confirm two things: a new catalog has the schema, and a setting changed through SetSetting is visible through ConfigurationManager.AppSettings on the next read.